Several edge cases in the tab strip, slider, interrogator and numeric text box controls have no test coverage, so a regression in them would go unnoticed. The suite should pin down these behaviours. Selecting an editor tab after the editor tabs are cleared and rebuilt leaves the current tab key empty. Narrowing a slider's range moves its value into the new range. Removing a frame removes the controls nested inside it. Partial numeric text such as "7.5" or "." converts predictably.

The existing tests cover the main paths of each control: caption and dirty indicator on the tab strip, an initial `SetSliderMinMax(0, 200)` leaving the linked `OBReductionCtl` at 0, adding and reading interrogator controls, and key filtering on the numeric box. None of them checks what happens at the edges. I am adding assertions to these tests rather than writing new ones, because each edge case depends on the setup those tests already do. That includes the `SliderMoves` handler that copies the position into `MyValue`, and the existing "frame" container.

For the tab strip, I clear the editor tabs, add "kafo", and call `SelectTab("kafo")`. I expect `CurrentTabKey` to stay "". That probably means editor tabs are tracked apart from the main tab keys, and I want that pinned. For the slider, calling `SetSliderMinMax(10, 20)` while the value is 0 should push it up to 10. Because the test reads the value through the handler, it also pins that `SliderMoves` fires on the clamp and not only on user drags. For the interrogator, I nest "inner" inside "frame" and put "pad" inside "inner". Removing "frame" must then make `ContainsInterrogatorControl("pad")` false, so removal has to reach grandchildren, not just direct children.

For the numeric box, "7.5" must give `TextAsInt` 7. That is truncation, not rounding up. A lone "." must give `TextAsDouble` 0 and not throw. Both strings can appear mid-typing, so they are realistic inputs. The production code still needs a look to confirm it already behaves this way. If it does not, these assertions will show where it needs to change.